The USB HID printer code has several small bugs. After a handle is closed, the stored handle value still looks valid, so later code can try to use or close it a second time. Device counting and device listing can pick up a leftover path from the pass that ends the enumeration, which can count or list a device twice. A multi-report write returns the result of the last report only, which hides earlier failures. I want handles that are clearly invalid once closed, correct device counts and lists, and a write that reports failure when any report fails.

The printer-table scan closes `myUSB.HidHandle` through `CT_CloseHandle` but leaves the old value in the field. The close routine probably does the same for `HidWriteHandle` and `HidReadHandle`. The shutdown path guards each close with a check against -1, so a stale value makes a second shutdown close a handle that is already gone. I reset each field to -1 right after its close. That keeps the existing -1 convention intact. It is simpler than adding a separate "closed" flag, and I don't have to audit every caller.

Both enumeration loops, the counter and the list builder, test `myUSB.DevicePathName.IndexOf(vendorID) > 0` after fetching the interface detail, but they ignore `result`. The pass where the enumeration call returns 0 means the list has ended. `DevicePathName` still holds the previous path on that pass, so the last device enumerated gets counted or added twice if its path matches. I add a `result != 0` check in front of the match in both places, so they stay consistent. I also add a comment in the counter explaining why. The `> 0` comparison itself stays unchanged.

In the write loop, `success` is overwritten by each `report.Write`, so an early failure followed by a later success reports true. I break out on the first false. That matches the updated comment, and an empty array still writes nothing and returns false. Breaking early is better than collecting results and carrying on, because the printer should not get a partial stream.

Tests should pin down four things:
- the count and the list match the number of connected devices, with no duplicate on the final pass;
- a write whose middle report fails returns false and sends nothing further;
- calling close twice does not close the same handle twice;
- the handle fields read -1 after close.